The dropdown extension can show or hide its control, but it cannot grey it out. The enabled state computed during UI updates is discarded. Consumers need a bindable property that reflects whether the dropdown is enabled, so the UI can disable it when appropriate.

Right now the owner's property set for the dropdown holds the value, visible and label properties. In updateUI, once isNeeded passes, only prDropDownVisible gets assigned, from visible. An `enabled` value is apparently in scope there, but nothing stores it, so the bound UI has no way to learn it. The fix follows the existing visible pattern. I register a SOLNOTECProperty<Boolean> under prDropDownEnable next to the others in the same try block, so any failure is handled the same way. Then in updateUI I write `enabled` into it right after visible. I considered folding enabled into visibility, but that would hide a control that should stay visible and just be inactive.

I still need to check that the prDropDownEnable name constant exists and that `enabled` really is what updateUI receives. When isNeeded is false, neither property changes, so both should be left untouched together. A test should call updateUI with the control visible and disabled and check that the enable property is false and the visible property is true. It should also check that the enable property is registered on construction.